The descriptor factory methods for the AI namespace (human, vehicle and unknown) each assign a freshly built descriptor to a temporary named TempPropertyList, only to return it on the next statement. The indirection adds noise and a misleading name. The wanted outcome is for each factory to return its descriptor directly, with no change to the descriptors produced, matching the HANWHA factories.

Right now CreateHumanDescriptor, CreateVehicleDescriptor and CreateUnkownDescriptor in DaltaDor.Meta.Descriptor.AI each build a DescriptorHuman, DescriptorVehicle or DescriptorUnknown with an object initializer. They store it in a local typed as the concrete class and then return it as DescriptorBase. The local does nothing. Its name, TempPropertyList, suggests a list, which it is not. I plan to return the initializer expression directly. Because the return type is DescriptorBase, the implicit upcast works the same way, and the initializer contents (ObjectType, Properties, and the use of p_WithoutAllowing) stay exactly as they are.

The HANWHA factories are getting the same treatment. There, a comment that sat before the return moves up next to the initializer. The AI methods have no such comment to relocate. This is purely a refactor, so the behaviour a test should check is the existing one: every call returns a new instance of the right concrete type with the expected ObjectType and property set, for both values of p_WithoutAllowing. Callers probably need no changes, since the signatures stay the same.